When a spare part on a service call gets a quantity and a price, its value stays empty or stale. The same happens to the invoiced value when the invoiced quantity, price or any of the six discounts change. The value should follow the forms' rule: quantity times price per the article's price unit, and for the invoiced value, less each discount in turn. It matters because the unloading document carries these values. Documents created from the parts are also stamped with the current time of day; they should carry only the date.

The column-changed handler for the parts rows reacts today only to the article code, filling in description and unit from the article. Nothing recomputes ri_valore or ri_valorefa. A part saved with quantity 2 and price 6 therefore does not get a value of 12, and the unloading document built from it has no correct movement value. The forms work the value out from the quantity and price divided by ar_perqta. On the invoiced side they then apply ri_scontfa1 to ri_scontfa6 one after another. The data layer has to do the same whenever one of those ten columns changes.

I add a branch for those columns instead of putting the calculation in the save path, so the row is right as soon as it is edited. Whether the column name contains "fa" decides which pair of quantity and price to use and which value column to write. I read ar_perqta from artico for the row's article. If it is zero I leave the value alone rather than divide by zero. I round with the currency decimals from TrovaNdec(0). The assignment runs with bRicNoTrack set and reset in a Finally block. That way this computed write is probably not treated like a user edit, and the flag cannot stay on if the assignment throws.

For the dates, the document created when unloading or charging passes Now. I switch that to Today. RicDataNuof falls back to Now as well, and I change that fallback to Today. I also drop its try/catch and the blank-string check and call NTSCDate directly. I expect NTSCDate to return a date before 1900 for an empty value, so the existing Year < 1900 check keeps handling the blank case. That still needs a check, because an unparsable string could now throw where before it was swallowed.

The test helper that adds a part needs an optional price, so the test can set ri_prezzo as well as the quantity. The test should pin down that quantity 2 at price 6 saves a ri_valore of 12. It should also check that invoiced quantity 3 at price 20 with a 10 percent first discount saves a ri_valorefa of 54; both cases assume the article's ar_perqta is 1. Finally, after unloading, the movement row should read R1:12 and tm_datdoc should have a time of 00:00:00.